The mini-game tests assume that an activity's window opens by itself the first time the player reaches the hall. The Klondike and PK tests count on that pop-up. The hall should instead just show its activity entries, and the tests should open each activity by tapping its hall entry, the way a player would.

The PK test also needs the server's answer to a join to arrive after the entry is tapped and the join button is clicked, not right after start-up. Without these fixes, the tests break or pass for the wrong reason as soon as the automatic opening is gone.

Today `MiniGamesRun.commands` calls `Start.run` with the input text and then, if an answer is given, reads it the way `BaseServer.onReceive` takes it. It creates the response from the message id, reads it from the stream and runs it. Only after that does it walk the "after" lines, where "entry " taps an activity by its icon and "record klondike all face up" forces a winning layout. The `toHall` string and the test comments describe the hall as opening the activities' windows on the first entry. So the Klondike tests simply click `Button_letsgo` in the input, and the PK test looks at `pkUI` and clicks join in the input too.

I want the tests not to depend on that automatic opening. For Klondike the fix is simple. Everything after `toHall` moves into the "after" commands and begins with "entry activity_klondike" and a short wait. This covers the deal-and-undo test, the first run of the restore test, and the first run of the face-up test. The third start of the face-up test already works this way. The second run of the restore test stays on `toHall` plus "screens" and "look klondikeInner". That run checks that a game left open comes back on the next start, which is a separate path from tapping the entry.

PK is harder. Entries can only be tapped in the "after" commands, because `Start.run` consumes the input on its own. So the join click now has to come after the entry tap, in "after". But the answer is currently run before any "after" line, which would deliver the join result before the window exists and before join is clicked. The test would then prove nothing about the answer starting the round. I considered adding another string parameter that splits "after" into commands before and after the answer. Instead I'll make the answer a line of its own: a literal "answer" in the "after" text runs the stored response at that point. This keeps one ordered script, lets each test put the answer exactly where the server would reply, and leaves the `start` signature the same.

On edge cases: a test that passes null as the answer and never writes an "answer" line behaves as before, because the answer is only read at that line. Writing "answer" with a null answer would fail when `BytesReadStream` is built, but no test does that. A test that passes an answer and forgets the line now silently skips it. The PK test guards against this by checking the round's state afterwards. The answer check comes before the "entry " prefix check in the loop. That is harmless, since "answer" does not start with "entry ".

The doc comments need updating. `toHall` now just shows the hall's activity entries. `start` and `commands` should say the answer runs at its "answer" line, and the Klondike and PK summaries should say the window opens from its hall entry. The assertions stay the same. The PK test still expects "screens: .*pk " in the output, which now confirms that tapping the entry opened it. It still splits the output on the `pkUI` look, and the look after the answer and the 200-frame wait should show the robot round's time and play button.

What these tests must hold: for each activity, its window appears only after its entry is tapped. For PK, offline the join is not sent, and the join answer, delivered after the click, starts the round against the robot. For Klondike, the deal, the drawn stock and the undo are seen as before, and leaving and winning behave as before.